The ribbon split/list button's drop-down events are unreliable. DropDownOpened fires only when the list has a current item, and DropDownClosed is skipped when the button uses the SplitNoFollow behavior. Consumers that pair these events to track popup state therefore get missing or unbalanced notifications. The drop-down also tries to open when the item list is empty. Right-click handling and the current-item subscription can be wired up more than once as templates are reapplied. Opening and closing should always raise their events exactly once, empty lists should not open, and handlers should not accumulate.

When the popup opens, the handler computes the index of `Current` in `Items`. It calls `FireDropDownOpened` only inside the `index >= 0` branch, so a list with no current selection opens without announcing it. The close handler has the same problem. `FireDropDownClosed` sits inside the block guarded by `Behavior != SplitNoFollow`, so SplitNoFollow buttons never report closing. A listener that counts opens and closes, or that toggles UI on them, drifts out of sync. The fix is to raise each event unconditionally once the data context and popup checks pass. Focus updating stays under the index check and check-status restoring stays under the behavior check, because those really do depend on a selection and on the follow behavior.

The open path has a condition `Items.Count >= 0`, which is always true, so a button with no items still takes focus and sets `IsDropDownOpen`. Changing it to `> 0` gives the intended guard. Empty lists simply don't open, and that also avoids firing an open event for an empty popup.

`OnApplyTemplate` calls `EventManager.RegisterClassHandler` for `MouseRightButtonUpEvent`. That registers a class-level handler again every time any instance applies its template, so the handler probably runs multiple times per click after a few instances exist. I'd rather attach an instance handler. Removing it before adding it makes repeated template application idempotent. `RemoveHandler` works here because `RoutedEventHandler` delegates created over the same method and target compare equal. For the same reason I unsubscribe `OnCurrentChanged` from `CurrentChanged` before subscribing, so re-running the setup doesn't stack subscriptions. I should check whether anything else relies on the class handler firing for instances that never applied a template, but that seems unlikely.

Tests should cover several cases. Opening with no current item raises DropDownOpened exactly once. Closing a SplitNoFollow button raises DropDownClosed. An empty-item button does not open. Calling `OnApplyTemplate` twice still yields a single right-button-up invocation. Re-running the synchronization setup results in one `OnCurrentChanged` call per change.